The Configuration Based Software core XML namespace URI is typed out as a string literal in many control models. These include the graph tools models, the cursor legend, buttons and the XY graph. I want all of them to use one shared definition. That keeps the element names, the factory attributes and the compatibility lists from drifting apart.

Right now CompositeGraphToolsModel gives the same namespace string in two places. One is the XName.Get call that builds its element name. The other is the XmlParserFactoryMethod attribute on Create. Sibling models repeat that literal too, and some also pass it to ParsableNamespaceVersionCompatibility or ExposeAttachedProperties. A comment in one of them says the element name and the factory attribute namespace must match, or saved files will not parse back into the type. A typo in any single copy would quietly break that round trip. So the literal should live in one place, and CoreConstants is where I plan to put it.

Attribute arguments have to be compile-time constants, so the shared value must be a const string, not a static readonly field. XYGraphModel's private const can then point at the shared one. The value has to stay byte-for-byte the same, so existing files still parse. A test should check that each model's XmlElementName namespace equals its factory attribute namespace, and that an existing saved document still loads. Some files may have using directives that become unused, such as NationalInstruments.Hmi.Core.Common. Those should probably be cleaned up as part of this.